The adapter's memory, string and container helpers in Module1 are still declared as unmanaged externs with no body behind them. Any path that touches them fails: allocating or freeing blocks, copying a wide string, growing or clearing the node list or the cached-property vector, releasing a handle, comparing or searching wide strings, or tearing down the Scope-keyed tree. These helpers need to work in managed code with the same contracts their declarations and comments describe. Block addresses must stay below 4 GB, because callers keep them in 32-bit words.

Right now each of these helpers, from AllocateRawBlock, AllocateMemory and DeleteMemory through ReleaseBaseObject, CopyWideString, NodeList_EmplaceRealloc and NodeList_Tidy, the CachedPropVector and MsgCachedProp functions, NativeHandle_Release, eub, fmt and fqt, is an extern marked MethodImplOptions.Unmanaged. Nothing the runtime can bind to sits behind that declaration, so the first call on any of these paths fails. I want each one to get a managed body that keeps the documented contract. The summaries already state what is expected, for example that tidying "sets the three words to zero" and that fmt returns "all bits set" on a miss.

The allocation triple is the foundation. Everything else stores addresses as uint fields, so both allocators draw from ExchangeWebServices.LowMemoryHeap. That heap records each block's size itself, so DeleteMemory can ignore its size argument and just call Free. This also lets NativeHandle_Release pass 0 as the size of the owned object it frees. A request larger than the heap's region should fail loudly rather than corrupt memory, so LowMemoryHeap.Allocate gets a check that throws OutOfMemoryException when size exceeds RegionSize.

Both vectors use 8-byte elements with first, last and end words at +0, +4 and +8, so I write the growth step once. It sizes the new storage at the old capacity plus half, but never below count + 1. It writes the new element at the offset of where, copies the words before and after around it, frees the old block when first is non-zero, and rewrites all three words. The two callers differ only in how they form the element. NodeList_EmplaceRealloc moves the handle, reading both words of value and zeroing them. CachedPropVector_EmplaceRealloc builds a copy with MsgCachedProp_ConstructFrom into a local before the old storage is released, and leaves value untouched. Both Tidy functions walk first to last, release each element, free the storage and zero the three words, and they do nothing when first is zero.

A cached property is a tag at +0 and a GCHandle at +4, where zero means no value. Copying allocates a fresh handle to the same target. Destroying frees the handle and zeroes the word. Assignment must tolerate self-assignment, and it has three cases depending on whether the target already holds a handle and whether the source has a value. If the target has a handle and the source has a value, I retarget the existing handle rather than allocating a new one.

The string helpers need exact boundaries. CopyWideString returns 22 for a null or zero-sized destination, and also for a null source after emptying the buffer. It returns 34 when the text and its terminator do not fit, leaving the buffer empty in that case too. eub compares up to the shorter length and then falls back to the lengths. fmt must not underflow: it returns uint.MaxValue when patternLength exceeds length or when offset is past length − patternLength. fqt walks the tree with an explicit stack instead of recursion, so deep trees cannot overflow the call stack. It skips nodes whose nil flag at +13 is set, frees the string buffer at +20 only when the capacity word at +40 is 8 or more, and frees the head last. NativeHandle_Release decrements the owner count and, when it reaches zero, frees the owned object and then drops the weak count, freeing the 16-byte block when that reaches zero too. ReleaseBaseObject only clears the table word.

Tests should fix the behaviour in several places. CopyWideString should return 0, 22 and 34 in the right cases and leave an empty string after each error. fmt should handle an offset at the very end, a pattern longer than the text, and an empty pattern. eub should order prefixes correctly. Growth should place the new element at where, keep the order of neighbours, and give capacity max(1.5×, count + 1). Tidy should leave three zero words. Copying a cached property should give the copy its own handle, and destroying the copy should not affect the original.